Across the command handlers, several local variables carry misleading, abbreviated or misspelled names. Examples are an out parameter named for row-level security that actually holds a filter-building error, and names like `t`, `getData`, `Id` and `chageLog`. These should be renamed so readers are not misled, with no change in behaviour.

In this handler, the query is parsed with `SqlQueryParser.GetParsedSQLQuery` and then `FilterBuilder.TrySQLParsedFilterBuild` is called to build the root-record filter. Its error output lands in a variable called `row_level_security_error`, which is then passed to `response.SetError("Invalid filter query specified", ...)`. The comment right above says this is the builder's message when filter building fails, so the name points readers toward row-level security when the value is really a filter error. I'll rename it to `filterError`, in camelCase like its neighbours, and keep both the call and the error text unchanged.

The same cleanup applies in the sibling handlers: `t` becomes `entityType`, `rowlvlSecurity` becomes `rowLevelSecurity`, `getData` becomes `item`, `etd`/`ctd` become descriptive lambda names, and `Id`/`chageLog` become `id`/`changeLog`. Every use has to be updated along with each declaration. This is purely a rename, so existing tests should pass untouched. A compile check is the real guard against a missed reference.